SetField reports success even when nothing is set, for example when no label has been loaded or the named object does not exist on the label. Callers need a false result in those cases so they can detect a missed field. Separately, label preview rendering should stop leaking bitmap handles.

Right now SetField falls through to a final return of true no matter what. The only path that sets a field is inside the block that finds the matching object, and that path either succeeds or throws DYMOInterfaceException for an object that is not text, barcode or QR code. When no label is loaded, or the name does not match, the method still returns true. That makes the bool return value meaningless. I'll move the true return into the branch that actually handles the matched object and make the fall-through return false. I'm not throwing for a missing label or unknown name, because the method already returns bool. Callers probably expect to check that result rather than catch an exception. The test should assert false before LoadLabelByContent, false for an unknown name after loading, and true for each real field name.

In the preview path, the Bitmap produced by BitmapFactory.Create(...).ToBitmap() is saved to a MemoryStream and then abandoned. Its GDI handle is only freed when the finalizer runs. Once Save has finished, the PNG bytes live in the stream, so I can dispose the bitmap right after Save and return the stream as before.